The round-trip test that fills every kind of form field, saves the form and reloads it does not really pick a file for the "Report" field. It builds the picked-file object itself, saves the file's data into it and adds it straight to the picker's file list, so it never taps the picker or goes through the device's file picker. A bug in the actual picking path would go unnoticed. The test should pick the file the way a user does: tap the control, have the platform picker return a file, and see the picker show that file's name before the form is saved.

Right now the test writes a temp file with a random name, "solmerex-report-<guid>.pdf", and passes the display name "report.pdf" to the PickedFile it constructs. It then calls SaveFileData from an opened stream and adds the result to Control<MultiFilePicker>(gTable, "Report").Files. Because it puts together by hand what the picker would normally produce, the click handling, the call to Xamarin.Essentials.FilePicker and the way the name and data are taken from the returned file are all skipped. At the end it deletes only the file.

I want the test to queue the path in Xamarin.Essentials.FilePicker as the next pick, call SendClicked on the "Report" picker, and wait with TestPlatform.WaitUntil until the picker's Text reads "report.pdf". That means FilePicker needs a way to be told which file the next pick returns, and that work sits in another part of the project. Since the name now comes from the real file, probably from its path, the file itself has to be called report.pdf. To keep that unique between runs I put it in a new directory from Directory.CreateTempSubdirectory("solmerex-") and delete the whole directory recursively at the end, not just the file. Adding to Files directly would have been simpler, but it is exactly the shortcut that hides the real path.

Picking is probably asynchronous, so checking Text straight after the click could race. That is why I wait, with a message that names what is missing. The wait also covers the displayed name, so a picker that shows a path or a temp name would fail here. The rest of the test saves to main, reloads and checks each field, and it should now confirm that a file picked for real survives the round trip.